Verifying a log message's signature against its certificate gives false for messages that are correctly signed. The bytes checked seem to be the whole TLV container, signature value included, rather than the entries that were actually signed. On a runtime without ECDSA support, such as mono, verification always fails as well, because the platform call throws and that is treated as a failed check. The check should return true for genuine messages and false for altered ones, on both runtimes, so that exported logs can be validated.

Today the verify method hashes what GetSignedData returns and calls publicKey.VerifyHash. GetSignedData returns TLVData.ToPlainBytes() for the whole structure, so the outer container tag, its length and the closing signature value all feed the hash. That cannot match what the signer hashed. The signed part is the log message's entries from version to log time, so I build the data from the sub-entries of TLVData[0]. I leave out the last entry when Signature is set, and take all entries when it is not. I concatenate each entry's plain bytes and drop the container header. This depends on the signature value always being the final child, which it should be.

The second problem is mono. The ECDSA call there throws NotImplementedException or PlatformNotSupportedException, and the catch-all turns that into false. I catch just those two and fall back to BouncyCastle's ECDsaSigner, which is already usable, rather than writing my own curve code. The signature is plain r || s, so I split it in half and read each half as an unsigned BigInteger. An odd length, a missing signature or missing signed data returns false. I take the public key from the certificate via DotNetUtilities. The fallback hashes with SHA-256 only, so how a SHA-384 algorithm behaves on mono still needs a look. Every other exception still returns false.

Tests should parse a genuinely signed message and expect true, flip one byte in a signed entry and expect false, and confirm that the signed bytes exclude the signature entry. Where possible, the BouncyCastle path should be run directly against the same fixture.